The audio analyzer's constructor takes its frame rate through a parameter named with an abbreviation, so callers passing it by name have to write something cryptic. Callers and tests should be able to write `framesPerSecond:` when setting the analysis rate, and the analyzer file should drop its unneeded import.

Today `StreamingAudioAnalyzer` takes `sampleRate`, `channels = 2` and `fps = DEFAULT_FPS`. It stores the rate in `_fps` and sets `_samplesPerBar` to `sampleRate / fps` using integer division. The new audio tests build the analyzer the way the program does, decoding a WAV and then analyzing at 30 frames per second. With the current name, that call reads as `fps: 30`. I am renaming only the parameter to `framesPerSecond`. The field `_fps`, the default and the division stay the same, so behaviour does not change. Renaming the field as well would spread the change for no gain. The `Jaltedex.Model.Dto.Api` import is probably unused here, and dropping it is safe as long as the file still compiles.

A parameter rename breaks any existing caller that passes `fps:` by name, so I still need to search the project for such calls. Calls that pass the rate by position are unaffected. The tests should pin down the result: a 2-second 44.1 kHz tone analyzed at 30 frames per second gives 60 band frames. For tones with a known duration, the frame count should follow the requested rate, and a partial window at the end should be flushed as one extra frame.